Some chart formatting read from DrawingML comes out wrong. A `dLbls` element containing `<delete val='1'/>` still turns data labels on, when deleting them should turn them off. Data point colours are also wrong when they are given as a system colour with a `lastClr` hex value, as an HSL solid fill, or as an HSL first gradient stop that leaves out some attributes. Charts should render with the labels hidden and with the colours the document specifies, in the same byte order the other colour paths already produce. Tests should cover each of these cases.

In the data label reader, `showDataLabel` defaults to 1. When a `delete` child has a value, it is set to `deleteXml.Val ? 1 : 0`, which is backwards: `delete val='1'` means the labels are removed. The fix is to swap the two branches so that a true value gives 0 and a false value gives 1. The default of 1 when there is no `delete` element stays as it is.

The colour bugs are in the point fill code. For an HSL solid fill, the raw OOXML integers for hue, saturation and luminance go straight into `HslToRgbInvariant`. Hue is stored in 60000ths of a degree, so 21600000 is a full turn, and sat and lum are stored in 100000ths. The helper probably expects fractions from 0 to 1, so I divide by 21600000.0 and 100000.0 before calling it. The first-stop gradient path has the same scaling problem, so it needs the same divisors. There is one more issue there. It calls `Int32Value.ToInt32` on `HueValue`/`SatValue`/`LumValue`, and any of these can be missing. With `hslClr sat='100000' lum='50000'` and no hue, I would rather treat the missing value as 0 through `?.Value ?? 0` than depend on how that conversion handles null.

For `sysClr`, `lastClr` is a hex string such as `3399FF`, but it is parsed with `Convert.ToInt32(value, chartStruct.culture)`, which reads it as decimal. On a hex value like that, it probably throws, and the surrounding catch then swallows the error. Parsing with base 16 fixes this. Once it parses correctly, the packing also has to match the other colour paths. The existing gradient case expects 0xFFD77800, and the new HSL red should come out as 0xFF0000FF. So the brush colour is alpha in the high byte, then blue, green and red. The sysClr path currently puts red in the high colour byte. I swap the `>> 16` and low byte positions so it stores 0xFFBBGGRR as well.

I am leaving the other colour branches alone, including preset colours and scheme colours. The gradient first-stop checks for preset and other colour kinds are also unchanged. Only the HSL and system colour arithmetic is touched.

The tests should pin each case to a concrete value. For labels, `delete val='1'` must give `showDataLabel` 0. For colours I add three data points. A `sysClr` with `lastClr='3399FF'` must give 0xFFFF9933. A solid `hslClr` with hue 1800000 (30°) and full saturation at half luminance, which is FF7F00, must give 0xFF007FFF. A gradient whose first stop is an HSL colour with no hue must come out red, 0xFF0000FF. Running each point through `uf` with a fresh `PointFormat` also keeps one point's result from carrying over to the next.